The device-deletion test only confirms that a confirmation dialog appears and that the device disappears from the list afterwards. It never checks what the confirmation asks. If the prompt stopped naming the device being deleted, for example "laptop of Anna", the test would still pass, even though users depend on that name to avoid removing the wrong partnership. The test should fail whenever the confirmation text no longer identifies the device.

Today the test opens a `Dialogs` helper with `TypeAnd(null)`, which answers whatever modal box pops up, then calls `simpleButtonDeleteDevice_Click` and asserts that the client is gone from the grid's `BindingList<PartnershipInfo>`. Nothing looks at the box's wording. I want to capture the text of the box being answered and assert that it contains "laptop of Anna". Reading `Text` or the child controls won't give me the message, because Mono's message box draws the message itself from its own string fields rather than from a label. So I'll add a small static helper that reflects over the box's non-public instance string fields and joins their values. That catches the message wherever Mono keeps it, without depending on a particular field name. It will also pick up the caption, and a null field probably just joins as empty, which is fine for a `Contains` check.

To capture the text, I'll wrap the existing answer function in a lambda that records `BoxText(f)` and then delegates to `TypeAnd(null)`, so the dialog handling stays the same. If more than one form is offered, the last one wins, so the assertion runs after the click returns. I'm also marking `Dialogs` and the helper `internal`, probably so other test classes can reuse them.